When the climbing game's scene loads, every tutorial sign is visible at once: both desktop hints and the mobile tilt hint. A player sees instructions for the wrong device. The signs should start hidden so only the set that fits the player's device appears.

The scene builder creates three signs with Make.Text. Two go into tutorial.desktopSigns ("A / D or the arrow keys to move" and "Click or Space to shoot"). One goes into tutorial.mobileSigns ("Tilt to move, tap to shoot"). Make.Text gives back active objects, so all three show from the first frame, whether or not the tutorial later shows any of them. The tutorial component probably turns on the right set for the platform and expects the rest to start off. I still need to check that it really activates them and doesn't just hide the unused set.

I'd rather fix this where the scene is built than make the tutorial script hide everything in Awake. That way the built scene matches a hand-authored one, where these signs would start inactive. I loop over the desktop array and deactivate mobileSigns[0] directly, since that array is built with exactly one entry just above. A test should check that the signs are inactive right after the scene starts, and that the sign matching the platform then appears while the others stay hidden.